The main window starts on a thread that is not single-threaded apartment. This happens because Main is async and the startup awaits resume on a pool thread. Controls, clipboard and dialogs that require STA can misbehave or fail. The window should run on an STA thread. Any startup failure in the window should still reach the existing error handling.

Main is async, so the [STAThread] attribute has no effect on where the code continues after the awaits. By the time MainForm is constructed and Application.Run is called, execution is on a thread-pool thread, which is MTA. WinForms expects STA for OLE-based features like drag-and-drop, the clipboard and common dialogs. I can't make the pool thread STA after the fact, and restructuring Main into a synchronous method would touch all the startup awaits above it. So the cleanest fix is to create a dedicated thread, set its apartment state to STA before starting it, run the form there, and Join it.

Join means the rest of Main still waits for the window to close. An exception thrown on the new thread would otherwise crash the process instead of reaching the surrounding catch. So I capture it with ExceptionDispatchInfo and rethrow it after Join, which keeps the original stack trace. A test should check that the form thread reports ApartmentState.STA, and that an exception raised in the MainForm constructor still lands in the existing catch.